In the BossController pillar-spawning loop, the local variable that holds the map cell value is called `index`. It is not an index. It holds the value returned by `GetMapListNum`, and the name misleads anyone reading the retry condition. The variable should be renamed so it says what it holds. Behaviour must stay the same.

The pillar placement loop picks a random cell 4–7 ahead of the target's rounded z position, with x from -2 to 2. It reads that cell through `sc_MapGenerator.GetMapListNum(zPos, xPos)` and retries until the result equals 1. It then marks the cell with 2 so later pillars skip it. The result is stored in a local named `index`, which suggests a position in a list rather than the cell's contents. Read that way, the check `index != 1` looks like a bounds or position test rather than "is this cell free". The method name `GetMapListNum` adds to the confusion, so the local name is the cheapest place to clarify.

I am calling it `mapValue`. That matches the value being tested and the "map value" wording already in the comment above the loop. I am not renaming `GetMapListNum` itself. It probably has other callers, and this fix should stay confined to one method. The declaration, the assignment and the loop condition are the only places the local is used here, so all three change together. No logic changes. Existing behaviour, including pillars landing only on cells whose value is 1, should be unaffected, and a compile plus a quick play of the boss pillar phase is enough to confirm it.